The room script for Room 4 uses local variable names that are vague or inconsistent with the naming used elsewhere in the project. A GameBtnMng local is called gcTemp, even though the gc prefix elsewhere marks manager fields such as gcItemMng and gcGameMng. The ceiling-panel dial handler unpacks its arguments into iArr0 and strArr1, which say nothing about what they hold. The switch-word prefix check also stores a substring in a temporary it uses only once. Rename these locals for readability and consistency, without changing any behaviour.

This is cleanup inside Room4 that leaves behaviour as it is. In two places, after the toilet door opens with the key and after the step item is placed, the code fetches an item icon with FindChild, takes its GameBtnMng component into a local named gcTemp and passes it to gcItemMng.setItemCost. The gc prefix reads like the manager references on this class, so a reader could mistake the local for one of them. I'll rename it gbmTemp, matching how GameBtnMng locals are named in other scripts such as gbmZmItem. The FindChild call that throws on null stays as it is, since fixing it is out of scope.

The dial handler gets its arguments as argumentArr, a dial number as text and "Up" or "Down". It copies them into iArr0 and strArr1, names that only repeat the array positions. I'll rename them iDialNo and strDirection. They are used in the two if conditions and in both switch statements, so every use has to change together or the file won't compile. int.Parse still throws on non-numeric input, and that stays.

In the switch-word check, strTemp holds strTSwitchWord.Substring(0, strTSwitchText.Length) and is then compared once against strTSwitchText. I'll inline the expression into the condition. The comparison keeps the same operands and the same != operator, so on a mismatch the buffer is still cleared. Substring still throws if the typed text grows longer than the word. I'm not changing that here.

Similar renames are going into other scripts, such as Room2 inlining its string array and the collection screen renaming its sprite and array locals. None of these touches public fields or method signatures, so nothing outside this file should need to follow. I do still need to check that nothing else in the file refers to gcTemp or the old dial names, for example in code I haven't read through.

There is no new logic to test. The existing checks should still hold: using the toilet key and placing the step still charge the item and record gimmicks 3 and 4. Each dial still wraps 6 to 1 going up and 1 to the max going down. A wrong digit in the switch word still empties the buffer. A compile check plus a quick run through those three puzzles should be enough.